The transfer-object classes don't build together: AxQueryResultItem is declared in two places with different base classes and overlapping members. It should be one consistent type, with the same XML root, fields and derived-type includes. AxStringArray should also round-trip through its own XML.

Right now this file declares AxQueryResultItem as a full class. It is marked Serializable, has XmlRoot "QueryItem", derives from AxAttributeCollection, and declares ID and Fields. Another file declares the same class in the same namespace with its own Serializable, the same XmlRoot and its own Fields, but derives from XmlSerializable. Two non-partial declarations of one type won't compile. I'll make both partial and keep only the XmlInclude list here, next to the derived types it names. Serializable, XmlRoot, the AxAttributeCollection base and the members go in the other part only, because repeating XmlRoot or conflicting bases across parts is an error. I still need to confirm that ID with its "id" attribute ends up in the other part, and that AxAttributeCollection still gives the XmlSerializable behaviour callers rely on.

GetDocKeys and GetFieldValue are leaving the other file, so I have to check where callers find them now. AxStringArray becomes partial too. Its list moves to a field initializer so that every constructor, including one taking initial strings, starts with a list. A test should round-trip an AxStringArray through SaveXML and LoadXML and check that both the items and the array attribute survive.